The plugin's reflection helpers go by two- and three-letter names: EV reads a private field's value, EF looks up a required field, and EM looks up a required method. These names are hard to read and easy to confuse with one another. Call sites all over the plugin (melee hooks, rider vehicle checks, Sparky combat, demon jump and laser) are hard to follow because of this. I want every use to read clearly as "value of a field", "required field" or "required method". Behaviour must stay exactly the same.

At present the hooks in this file read private game state through EV<T>(instance, name). The melee hook uses it for ItemEquippable's isEquipping and isUnequipping and for EnemyHealth's healthCurrent, dead and deadImpulse. A later hook uses it for the enemy's Rigidbody, and the vehicle hit hook uses it for ItemVehicle's three hurt colliders. Sibling files also use EF and EM to look up members that must exist, both when initializing and later. The logic is fine. The trouble is only the opaque names, which make each check harder to audit.

I am renaming the helpers to FieldValue, RequiredField and RequiredMethod instead of adding wrappers beside them. Keeping both name sets would leave two spellings for the same operation, and the old ones would drift back into new code. A pure rename keeps every comparison as it is: healthCurrent <= 0, the equip-state checks, and the identity checks against small, medium and big. It also keeps the existing try blocks and their failure paths around the calls that sit inside them. The helper definitions probably live in a shared partial of Plugin, so the rename has to happen there as well as at every call site in the rider, Sparky and demon files and any others. One missed call site will fail to compile, so the compiler will catch any I overlook.

No new edge cases come up. Generic arguments and field-name strings stay the same. The change is checked by a clean build and by confirming that no EV, EF or EM identifiers remain. A light smoke test is also worth doing: a melee hit, a vehicle collision and initializing a rider should behave as they did before.